When I run a headless match from the example program, the only output is the HUD line once per clock minute plus commentary changes. That is too coarse to tell what actually happened on the pitch: who had the ball, or when someone shot at goal. I want an optional verbose mode, switched on by adding the word `verbose` to the match command line and listed in the usage text, that also prints a timestamped line each time a different player gets the ball and each time a kick heads into the goal. Without the word, output should stay as it is now.

Right now `MatchScene.Run` loops `EngineLoop.Frame()` until `Referee._.matchOver`. It prints when `GameHUD._.commentary.text` changes and prints the `Report()` line once per clock minute. The clock string is built inline inside `Report()`: it uses the injury-time text when that object is active, and otherwise the minutes and seconds text. Nothing tracks possession changes or shots, so a run can't answer basic questions about play.

I'll give `Run` a `bool verbose = false` parameter so existing callers keep the current behaviour. In `Program` the match case passes `Array.IndexOf(args, "verbose") > 0`, since the word can sit anywhere after "match" among the other optional arguments. The usage string gets `[verbose]`. I'll pull the clock expression out of `Report()` into a `ClockText()` helper so the new lines carry the same timestamp format as the HUD line.

For possession I remember the last `Master._.currentPossessor` I printed and log only when a non-null possessor differs from it. A loose ball therefore produces no line, and a player who loses the ball and regains it without anyone else touching it produces no new line. For shots I read `Ball._.predictedExitBounds` and require a positive `predictedExitBoundsTime`. The predicted exit must lie past `Tunables.pitchLength` in |z|, inside `goalHalfWidth` in |x|, and below `goalHeight`. The shooter is `Referee._.lastTouch`, which must be non-null. To avoid printing the same shot every frame while the prediction holds, I key on `Ball._.lastBallTouch` and print only when it differs from the last shot's value; it starts at -1 so the first one counts. Using the predicted exit is simpler than watching the ball cross the line, and it catches saved shots too. Whether `pitchLength` is the half-length that the z test needs, and whether `lastBallTouch` changes on every kick, both still need a check against `Ball` and `Tunables`.

A test should check three things: a match without `verbose` prints exactly what it does now; with it, each shot prints once; and the possession line fires only on a change of holder.